Several character and player scripts test their boolean flags by comparing them against a local constant that is always true, such as `isTrue`, `qu` or `cond`. Examples are `ModoDeMira == isTrue` and `grouded == isTrue`. These comparisons add nothing and make the aim-mode and grounded checks harder to read. I'd like the flags tested directly, with the helper locals gone and behaviour unchanged, so the scripts read consistently and are easier to maintain.

In Chloe's Update, the first statement declares `const bool isTrue = true`. It is used only in equality tests. There are three `ModoDeMira == isTrue` checks, one in each skill block, and one `grouded == isTrue` check inside the Fire1 ground-tap path. Both operands are bools, so comparing a value with true gives exactly that value. The constant carries no meaning and only adds noise. The same pattern appears in Shaw (`var cond = true`), PlayerController (`const bool qu = true`) and AnimationSelectPlayer (`connectedToMouse == isTrue`). I'm cleaning all of them up together so the scripts stay consistent.

The fix is to test the flag itself and delete the local. One alternative is to keep the constant and give it a better name. Another is to write `!= false`. Neither is worth doing: each keeps a comparison that tells the reader nothing, and the direct test is already the style used nearby, for example `if (Skill2b)` and `!connectedToMouse`. Once every use is gone, the declaration has to go too, or it becomes an unused local.

There is one edge case to check. Shaw's `cond` is a `var`, not a const, so I should confirm it is never reassigned before it is read in the skill blocks. If it were, removing the comparison would change behaviour. The remaining files also probably contain copies of this pattern under other names, and those need a search. Tests should confirm the behaviour is unchanged. Holding a skill for more than 0.5s should still enter aim mode, zero `skillHoldTimer` and `moveSpeed`, and fire on release. A ground tap while grounded should still set `moveSpeed` to 15.